When SHICHU_PRO_DB_KEY is not set, the desktop app's database key comes only from the user name and machine name. Every profile under the same account on the same machine therefore gets the same key, and anyone who knows those two names can work it out. Each profile should instead have its own key that stays the same across launches of that profile. Setting SHICHU_PRO_DB_KEY should still take precedence.

Today CreateDataOptions uses a trimmed, non-blank SHICHU_PRO_DB_KEY and otherwise calls DeriveLocalDevelopmentKey. That method hashes the string "user|machine|ShichuSuimeiPro" with SHA-256 and hex-encodes it. The result depends on nothing tied to the profile. Two profiles on one account get the same key, and the key can be recomputed from public names. The data directory already follows the profile through LocalAppDataRoot, which probably honours XDG_DATA_HOME, so the key should follow the profile too.

I'll keep the method's name and signature so the caller's precedence rule is untouched, and only change its fallback branch and the comment above the call. Instead of folding the profile path into the hash, which would still be recomputable, I'll generate 32 random bytes on first use and write them as hex to db.key under LocalAppDataRoot. Later runs read that file back and trim it. The directory may not exist yet, so I create it first. Off Windows I restrict the file to user read/write. On Windows I leave the default permissions.

Open points remain. Two processes starting at once could both find no file and race to write one. A database already encrypted with the old derived key won't open with a fresh random key, and that migration path still needs a look. The test should clear SHICHU_PRO_DB_KEY and point XDG_DATA_HOME at temporary profile folders. It should check that one profile returns the same key twice and that a second profile gets a different key, then restore both variables.